After loading a config file, remembering its folder and name and showing the file name in the label only works when the path uses backslashes. On a platform that uses another directory separator, the saved start directory, the remembered file name and the displayed label come out wrong. These should be correct whatever separator the platform uses.

When a config is loaded, the handler takes ofdConfig.FileName and splits it at LastIndexOf('\\'). Everything before the last backslash becomes Params.UsrStartDir, and everything after it becomes Params.UsrConfigFilename and lbCfgFile.Text. The backslash is hard-coded, so the split depends on Windows paths. With forward slashes there is no backslash and LastIndexOf returns -1. Substring(0, -1) then throws, so the +1 case, which would return the whole path as the "file name", is never reached. The fix is to split at Path.DirectorySeparatorChar, which matches whatever separator the dialog returns on the platform.

Path.GetDirectoryName and Path.GetFileName would be tidier, but I'm keeping the substring form so the behaviour stays as close as possible to today's. All three places have to change together, and the comment should say "directory separator" rather than backslash. One edge case stays as it is: a dialog path that still has no separator. A test should check that both halves split correctly and that the label shows only the file name.